Nullability annotations across this namespace are written as the unclear attribute names `[Ohps]` and `[Nhpn]`. Readers cannot tell what they mean, and analysis tooling that expects the usual contract attributes probably does not pick them up. Fields, parameters and return values should carry the recognizable `[NotNull]` and `[CanBeNull]` annotations so the null contracts are readable and can be checked.

Right now `kVu8` marks its three exact components `exactX`, `exactY` and `exactW`, its constructor parameters and its `ToString` result with `[Ohps]`. Its `Equals` parameter is marked with `[Nhpn]`. Comparing usage across files, `[Ohps]` always sits where a value must exist, such as constructor inputs that get dereferenced (`w.Ij5T()`). `[Nhpn]` appears on `Equals(object)` arguments and on methods documented to return null, like `mV3u.b` and `mV3u.c`. So `[Ohps]` means not-null and `[Nhpn]` means can-be-null. I plan a purely mechanical rename to `[NotNull]` and `[CanBeNull]`, keeping every annotated member and its meaning exactly as it is.

The same swap has to happen consistently in `mV3u`, `Bhm5`, `cqWj`, `fl0g`, `DVRa` and the other files that use these attributes. I still need to confirm that the `NotNull` and `CanBeNull` attribute types resolve in this namespace, and whether the old attribute declarations are then left unused. Runtime behaviour does not change, so the real check is that the build succeeds and that the analyzer sees the contracts.